When the remembered backup location (the LastBackupLocation registry value) points to a folder that no longer exists, opening a file currently breaks on it. The app should open normally with no extra prompts, and the backup link should show the "backup invalid, save backup" text.

Two places read m_LastBackupLocation and, if it is non-empty, call Directory.GetFiles on it to look for codes.sec. The first is UI_UpdateBackupLocation, which decides whether the backup is valid. The second is the open path, which offers to reload a remembered backup. Neither checks that the folder still exists. A stale path left in the registry after a folder is deleted or a drive is removed makes GetFiles throw. I will add a Directory.Exists guard next to the length check in both places. A missing folder then falls through to the same branch as an empty location, and bBackupIsValid stays false. Catching the exception instead would be broader and could hide other I/O problems. An explicit existence check states the intent. There is still a small race if the folder disappears between the check and the call, which I accept.

The test first closes the current file. It then sets LastBackupLocation to a nonexistent "gone" subfolder under m_Dir and reopens. It asserts that Open produces no messages, so no reload-backup prompt appears. It also asserts that linkLabelCreateBackup shows the ACTIONS_BACKUPINVALID_SAVEBACKUP text.